The cashier's per-line changes in the cart have no effect on the order totals: gifts, set line amounts, changed prices and discount rates are ignored. Only the whole-order discount runs today. Line edits should change what each line costs, and the whole-order discount should then apply to what is left.

Today DiscountService holds one rule, EntireDiscountRule, so only the whole-order discount is ever calculated. Whatever the cashier sets on a line through the price editor or the gift button never reaches the totals. I am writing ManualDiscountRule to handle those line edits. The service has to run it, and it has to run before the whole-order rule, because the whole-order discount should act on the money the lines cost after the cashier's edits. So I place it first in the rules list, ahead of EntireDiscountRule, and update the class summary to say which rules are held and in what order.

This only works if the rules run in list order and if EntireDiscountRule reads the amounts a line has after earlier rules. I still need to check both. A test should cover a gift line and a line with a rate, each followed by a whole-order discount, and should check that the order discount is worked out on the already-reduced line money. It should also check that a rate of 0 or 100 leaves the line unchanged.